A vertical text box inserted in the label editor does not come back as a vertical text box once the label is saved and loaded. The serializer has no type name registered for it, so the object is not restored as its own type. Inserted shapes should survive serialization unchanged, so saved labels reopen exactly as they were drawn.

The serializer maps type names to content item types: date-item, textbox-item, circle-textbox-item, circular-text-item and so on. VerticalTextboxItem has no entry, so when a label holding one is serialized and read back through Deserialize<ContentItem>, it probably fails to resolve to its own type. I am adding a "vertical-textbox-item" mapping beside "circle-textbox-item" in that table. This is better than special-casing the item in the editor, because every other shape already round-trips through the same table.

For the test, I am widening the existing CircleText defaults test rather than writing a new one, since it already checks that an inserted shape deserializes to its exact type. It now creates one BrilaRixSerializer and shares it between two checks. The first serializes a fresh VerticalTextboxItem and asserts that it reads back with IsType. The second keeps the existing circle check: it loads BasicShapesDefaults.json, swaps out the RUNTIME_ID placeholders, and asserts CircleTextboxItem. The test is renamed to describe the wider check.